This SMS-related class in the BOL namespace no longer compiles now that the data-access helpers have been consolidated into BOL itself. It still imports the old BOL.DT and BOL.DataHelper namespaces, and its DX.SelectList lookups for client events, sender names and providers rely on a call form the consolidated helper probably no longer resolves. The class should build against the reorganised data layer and keep its current behaviour: the same lookups and the same records, matched on the same fields. Every other feature that depends on this class is blocked until it builds.

Today this class pulls in BOL.DT and BOL.DataHelper next to BOL and calls DX.SelectList with only a model instance. Examples are the SMSClientEvent built from ClientId and SMSEventName, the SMSSenderName looked up by SMSSenderNameId, and the active SMSProvider list. Elsewhere in the project the same move is under way. Calls go from DML.DX to plain DX, imports like SIL, IL, BDL and the static BCommon import are dropped, and BOL now declares IModel and ModelPropertyAttribute. So the data helpers now live directly in BOL, and the two extra using directives probably point at namespaces that no longer exist.

The sibling file already writes DX.SelectList<ZohoOrganization>(...) and DX.SelectList<Client>(...) with the type argument spelled out. That suggests the consolidated SelectList no longer infers T from its argument, probably because the parameter is typed loosely or constrained differently. I'll follow that pattern and name the element type at each call: SMSClientEvent, SMSSenderName and SMSProvider. I won't add casts or a local wrapper, because matching the other callers keeps the codebase consistent and leaves the helper's contract in one place. The model objects passed in stay the same, so the filters sent to DX don't change.

Apart from the two usings, the only edits are the four SelectList calls. Anything else in the file that leaned on types from the old namespaces still needs a look when I compile. The enum rename from eStatus.Deleted to eStatus.Delete in another file hints at similar fallout. For tests, I want to confirm that each lookup still returns the same rows as before. That covers an existing client event being found and updated instead of duplicated, the old sender name being resolved by SMSSenderNameId, and only providers with eSMSStatus.Active being iterated.